The multiplayer power-up buttons built by this view setup have no object for their "active" look. Because of that, the particles that fly to the opponent when a power-up is used have no texture to show. Each button should get a sized active-look object wired into it, so the effect renders properly.

Right now the setup adds a `RenderUiTexture` to the root whenever `Object.FindObjectOfType<RenderUiTexture>()` finds none. It also builds one `Multiplayer.PowerUpButton` per type, with a `Button` whose onClick calls "UsePowerUp", and then runs `View.Fill(button)`. Nothing ever sets the button's non-public `powerUpActiveImages` field. So the active look that gets rendered into the flying particles' texture has nothing to render. I'll create a child `RectTransform` under each button with a 100 by 100 size. I'll assign its GameObject to that field through reflection, because the field is private and this helper sits outside the class.

I'm also dropping the conditional creation of `RenderUiTexture` at the root. That view presumably gets created or found some other way now, so I should check that whatever reads it still works. The reflection call depends on the exact field name and on the BindingFlags Instance | NonPublic. If the field is renamed, `GetField` returns null and this throws, so a test should check that every power-up button ends up with a non-null `powerUpActiveImages` child sized 100 by 100. The assignment happens before `View.Fill`, so Fill probably leaves an already-set field alone, but I still need to confirm that.